The mail-definition factory has small bits of needless noise. It calls `ToString()` explicitly inside interpolated strings, and it assigns the result to a local that is returned on the very next line. This is part of a wider tidy-up of the shared code. The goal is cleaner code that reads more easily, with no change in behaviour.

The method logs its attempt, builds a `FileInfo` for the JSON template under Mailing\Templates\en-US, and names the file after `mailEvent`. If the file doesn't exist it throws `NotImplementedException`. Otherwise it builds a `MailDefinition` in a local and returns that local. String interpolation already calls `ToString()` on the enum value, so the explicit calls add nothing. The temporary `mailDefinition` variable also adds nothing. I'll drop both the calls and the variable and return the new instance directly.

Because interpolation formats the enum the same way as the explicit call, the template path and the exception message stay identical. The existence check and the constructor arguments are untouched. This matches the rest of the sweep: removing a redundant cast on `SmtpPort`, inlining a temporary list of properties, and renaming `ts`/`ts2`-style locals. No callers need to change. The only thing worth checking is that an existing template resolves to the same path, and that a missing one still throws with the same message text.